Several local variables in the credits and level-passed drawing code are declared on one line and then assigned on the next. This applies to the credits centering width and to the elapsed time, life bonus and total score in the level-complete summary. The variables are either left without a value or given a placeholder zero that is overwritten straight away. This makes the score and credits code noisier to read and review than it needs to be. I want these locals tidied so each one gets its real value where it is declared. Nothing on screen should change: no scores, bonuses, text positions or order of operations.

Right now the credits drawing declares `centerx` as an int with no value and assigns it from `DataRegistry.scorefont.MeasureString("Design")` on the next statement. In the passed-level summary, `ElapsedTime`, `LifeBonus` and `TotalScore` each start at 0 and are then assigned `time_to_int(elapsedTime)`, `DataRegistry.Lifes * 2000` and the sum `diamondScore + Time2250 + LifeBonus + PerfectPlayBonus`. The zeros are never read before they are overwritten. So the split form adds lines without adding meaning, and it suggests a default that matters when none does.

I fold each declaration into its first assignment and leave everything else alone. That includes the expressions, their order, the types, and the comments about the time bonus and the negative `Lifes` case. I do not touch `Time2250` or `PerfectPlayBonus`. Their zero starting value is real, because it is kept when the time limit is passed or the play was not perfect, and it is later overwritten only conditionally. Merging those would change the logic. I also leave the arithmetic and draw calls as they are rather than inline anything into the `DrawText` calls. Keeping the named locals keeps the code readable, and `LifeBonus` is used both for drawing and in the total.

No other code needs to change, because the names and values stay the same. `centerx` keeps its `int` type, so whatever `MeasureString` returns must still assign to an int just as it did before. Nothing here changes observable behaviour. The check is that a run of known elapsed time and lives still shows the same bonus and total, for example 3 lives giving 6000. The total should also still be added to the score only once while the passed menu is shown.